Several UI test classes each carry their own copy of the helpers that open a screen from the main menu, press a named button, and fill the receipt editor. The copies have drifted apart: some only search top-level menu items, one requires the form to be the single MDI child. Tests should share one consistent way of doing these steps, as a user would.

Right now three test classes each define a private Open<T>. Two of them click the first top-level ToolStripMenuItem whose Text equals the caption. One of those returns the last MDI child of type T, and the other insists on Single, so it breaks if a second instance is open. The master-data tests have a fuller version. It shows each top menu's dropdown, looks for the caption on the top item or among its dropdown items, hides the dropdown, clicks the match, then asserts that the returned form is Visible. Click is duplicated in the same way, and the receipt-filling code (P1, a room, 平方, a price, 3 months) is written out twice, fixed to room 101 and price 1.5.

I'll move the fuller Open<T>, Click, and a FillReceipt taking room and price into the shared Ui helper class beside Find. Every caller then gets submenu lookup and the visibility check. I'm choosing the dropdown-walking version over the simpler First() one because screens nested under a submenu wouldn't be found otherwise, and First() throws instead of falling through. The tests that used Single now get Last, which is looser. The callers in the other test classes need to switch to Ui.Open, Ui.Click and Ui.FillReceipt("101", "1.5"), and their private copies go away. Existing assertions such as the 398.25 total should keep passing unchanged.